On the CA 565/568 Income/Deduction page, every line accepts typing, but Save keeps only some of them. A figure typed into any other line looks accepted and is silently gone the next time the page opens, so a preparer can believe the return holds numbers it does not. The page should let people type only into lines that Save actually keeps, and each of those figures should come back unchanged after saving and reopening.

Today the page's plain layout gives every UltraMaskedEdit in gbxInputs the amount mask and leaves all of them editable. The save logic writes only five lines: txtOrdIncOthers, txtOrdLoss, txtTotGain, txtTotLoss and txtLessDepric. The other lines are shown, and their overrides are marked, but nothing writes them back. That mismatch between "can type" and "is kept" is the bug.

I could make Save write all of ca_pship_schB's lines. But the save behaviour lives in SelneViaScheduleB.cs, and the other lines are probably derived or override-marked values whose storage I would have to work out line by line. The smaller and more honest fix is in InitializeComponent: list the saved controls and set ReadOnly on every masked line that is not among them. The display of the other lines stays as it is.

The test needs to pin the contract: every field that is still editable survives a save round trip. It copies CA565SAMPLE.xml to a fresh, uniquely named return so the sample itself is never touched. It collects the non-read-only TextBoxes under gbxInputs, types 700 into each, and uses -700 for names containing "Loss", since the page's checks expect losses as negatives. It clicks cmdSave, moves to CASCHA and back to CASCHB so the page reloads, and compares each value through BraneNo.FormatAmount so formatting differences don't matter. Prefixing each comparison with the control name makes a failure show which line was dropped. Assert.NotEmpty guards against the test passing vacuously if everything ended up read-only. That check probably also relies on the masked edits being found as TextBoxes, which is worth confirming.